Several action properties are handled wrongly by the movie editor's property switch. The post-render RC effect's "enable continue" option and the material rain action's snow setting are not classified at all, so they do not get the same handling as their sibling properties. The actor environment light's actor index is grouped with the on/off and keep-state flags, while the directional light's actor index is handled as a selectable value. Each of these should behave like its closest sibling property so users can edit them consistently.

The method I'm working in is one large switch on EnumPropertyType, with case labels stacked into groups that share one outcome. Near the top, a group holds EPT_Action_PostRender_KeepState and EPT_Action_PostRender_ShockBlurEnable, but the RC effect's EnableContinue property is in no group. Further down, one group collects Enable and KeepState flags for the environment actions, such as EnvDirectionalLight_Enable and EnvWind_KeepState. EPT_Action_EnvActorEnvLight_ActorIndex sits in that flag group. Its counterpart EPT_Action_EnvDirectionalLight_ActorIndex sits in a later group with state and selection properties like EnvSunMoonState_State, the HotKey_State entries and MaterialRain_Rain. EPT_Action_MaterialRain_Snow is in no group, so it probably falls through to a default that doesn't suit it.

The fix is to classify each property by analogy with the case labels already next to it, not to write new branch logic. EnableContinue goes with the other post-render flags in the first group. The actor environment light's ActorIndex moves out of the flag group and into the group that holds the directional light's ActorIndex, because both are indexes into the same kind of actor list. Snow goes beside Rain. A C# switch forbids the same constant in two case labels, so moving ActorIndex means deleting it from the flag group, not just adding it to the new one.

Before settling this, I still need to check what the other switches in the project do with these three properties, for example value parsing or UI creation. If they treat ActorIndex as a flag, the mismatch only moves somewhere else. A test should take each of the three properties and check that it produces the same result as its sibling: ShockBlurEnable, EnvDirectionalLight_ActorIndex and MaterialRain_Rain. It should also check that EnvActorEnvLight_ActorIndex no longer gets the flag handling.